The SQL macro function carries its own private copy of the logic that swaps @STORE placeholders for saved values, while the shared store helper also exposes a ReplaceStoreWithValue routine. Two copies of the same rule can drift apart, so a fix or change to placeholder handling might reach one place and not the other. The SQL function should use the one shared substitution so @STORE placeholders resolve the same way everywhere.

Today FunctionsAvaliable.SQL builds its query as "SQL:" plus the result of a private ReplaceStoreWithValue. That method runs a case-insensitive regex, [^\@](?<store>@STORE[\d]+), over the text. It walks the matches from last to first so that earlier indices stay valid while it splices, and it replaces each captured placeholder with DataStore.GetValue of the name with "@" stripped and upper-cased. Afterwards it collapses "@@STORE" to "@STORE" as an escape. The regex needs one character before the placeholder that is not "@", so a placeholder at the very start of the string is never substituted. The StoreRegex constant and the System.Text.RegularExpressions import exist only for this copy.

My plan is to call StoreHelper.ReplaceStoreWithValue from SQL and delete the private method, the constant and the now-unused using. I am not keeping a thin local wrapper, because that would leave two places to maintain. Before I switch, I still need to check that the shared helper has the same rules: the start-of-string case, the "@@" escape, case-insensitivity, and the upper-cased DataStore key. If it differs, SQL results change without any warning. A test should pin down SQL input with one or more @STOREn placeholders in the middle of the text, an escaped @@STORE that stays literal, lower-case @storen, and a placeholder at position zero.